Building the view model fails with a duplicate-key exception when the element a diagram represents already has an entry in PropertyStrings. This happens when that element is among the changed entries, or when the diagram loop has stored it. The represented element's property values should be recorded without throwing in either case, so impacted-element views load reliably.

Right now the represented-element block calls PropertyStrings.Add with representedElementEntry.Guid. The comment above it assumes the key can only already be present when the diagram loop ran with IsDiagram set. That assumption is too narrow. The shown element's guid can also already be stored by the changed entries, and in that case Add throws and the whole view model construction aborts. Wrapping the call in a ContainsKey check would avoid the crash but keep the earlier value. I would rather use the indexer and overwrite, so the entry always holds what GetElementPropertyValues returns for the represented element.

The comment that follows says Elements is exactly the key set of PropertyStrings. Overwriting a key leaves the key set unchanged, so Elements keeps the same members. The comment on this block needs rewording to describe the overwrite. A test should build a context where RepresentedElement is also a changed entry and check that construction succeeds. It should also check that PropertyStrings holds the helper's values for that guid and that Elements has no duplicate.